The switch toggle button control, and its sibling switch and level controls, fill their byte dependency properties with a bare 0, both as registered defaults and when blink state is reset. A reader cannot tell which LED or request state that 0 stands for without checking the enums. The blink helper is also misspelled "isBlikStat", and a few setters carry casts that do nothing. I want these spots to read in terms of the named enum states, with correct spelling. The byte values the styles see, and so the control's behaviour, must stay exactly as they are.

Today every byte dependency property on ControlSwitchToggleButton is registered with a UIPropertyMetadata default of (byte)0. That covers CurrentGasRequest, GasFuelLedState, PetrolFuelLedState and GasRequestLed1 through GasRequestLed4. The blink-restart path in the LED update method writes (Byte)0 into those same properties, except CurrentGasRequest. That path runs when a requested state blinks, some requested state differs from the current one, and a current state also blinks. It forces a value change so a style trigger can restart the blink. The zero always means "no state set", but nothing at the point of use says so. The sibling controls ControlSwitchLevel and ControlSwitchLevelRSA follow the same pattern.

The fix is to write each 0 through the enum member it stands for. That is SWITCH_GAS_REQUEST.NO_SET for CurrentGasRequest and SWITCH_GAS_LED_STATUS.NO_SET for the LED properties. The comments in the level control already treat the default 0 as matching NO_SET. I also considered a private constant for "reset byte", but that adds a third name for a value the enums already name. Casting the enum member keeps the meaning tied to the type the setters actually work with. For SwitchStatus on ControlSwitchLevel, the natural name is SWITCH_LED_STATUS.STATUS_OFF.

All of this only holds if each named member really has the underlying value 0. I still need to check NO_SET in both SWITCH_GAS_REQUEST and SWITCH_GAS_LED_STATUS, and STATUS_OFF in SWITCH_LED_STATUS, before relying on them. If any of them is not 0, the change would quietly alter the defaults and the reset byte, and the XAML style triggers keyed on those bytes would react differently. In that case the literal would have to stay, or the enum would need fixing on purpose. I will not do that as part of a readability pass.

The helper isBlikStat has two overloads, one for SWITCH_LED_STATUS and one for SWITCH_GAS_LED_STATUS. I rename both to isBlinkStat, along with every call site in the update method. The stop-blink condition calls them on the current property values, so those calls need renaming too. The methods are private, so the rename stays inside each class. The sibling controls have their own private copies with the same misspelling and a blStatBlik local, and they get the same rename. In the IsLevelVisible setter, SetValue(IsLevelVisibleProperty, (bool)value) casts a value that is already the property's type, so I drop the cast. The similar (double) casts in the LED border-thickness setter in another control go for the same reason.

I also want to be clear about what I leave alone. The reset still only clears the four level LED bytes when IsLevelVisible is true. The doc comment also notes that the IsLevelVisible dependency property defaults to false while its backing field starts as true. Both behaviours are existing and outside this change, so I keep the logic identical and change only how values and names are spelled.

A test should check that each re-expressed default still reads back as the same byte as before on a freshly constructed control. It should also drive the blink-to-different-blink transition and confirm the properties pass through the same reset byte before taking the new value. The level LEDs should be covered both with IsLevelVisible true and with it false. Finally, a test should confirm that setting IsLevelVisible still updates both the Led visibilities and the dependency property.